The main board window is not complete. Its other parts use controls, dialogs, tool-strip hosts, slide-show pieces and state flags that the window never declares. Command and key handling is wired through a separate step outside the window's normal event setup. The channel to peers is never opened, so actions are not shared. The window should build with all its parts, bind each command and key exactly once, and open the peer channel as soon as it has loaded. Until then, collaboration and slide-show control are missing.

Today the field region of VirtualBoard ends at the current top-left and bottom-right points. The init sequence then calls InitTimer, InitStartView and InitEvents, then a separate InitCommandsEvents, then InitController. The partial-class file that now holds the event and tool logic uses many members the class does not have. These include slideShowImageBox, the DockPanel and tool windows, the paint tool strip with its hosted color, font, width, dash-style, fill and zoom controls, the file, color, font and print dialogs, and flags such as isMouseDown and curToolMode. So the first job is to declare all of them in one place, next to the existing fields. I keep saveFileDialog and isClosingDoc static, probably because static helpers share them, and that still needs a look.

The new InitEvents calls InitCommandEvents itself and also adds the Escape handler that leaves the slide show. If I kept the separate InitCommandsEvents call, one of two things would happen. It would point at a method that no longer exists, or it would bind the commands a second time, so each command would fire twice. I remove it so InitEvents is the only entry point for wiring.

The peer channel needs a start point. I could start it in the constructor or inside InitController, but the constructor wraps its work in a try/catch that turns failures into DalvetoException. Also, at that stage the window handle does not exist yet. Incoming actions will probably need to be marshalled onto the UI thread, so I override OnLoad and call Controller.GetController().StartChannel() after base.OnLoad. By then the form is built and the controller is initialised. One edge case: OnLoad runs once per form instance. If the controller is a singleton, another VirtualBoard would start the channel again, so StartChannel should tolerate being called twice, or I should check that only one board exists.

Tests should check three things. The channel is started exactly once when the board loads. Each command handler fires once per invocation, not twice. Pressing Escape while DisplayMode is SlideShow unchecks Commands.SlideShow and leaves the show, while Escape in other modes does nothing. The other partial files, such as the one holding the event and tool logic, also need to use these field names consistently.